When a guest types a phone number into an offer chat, the guest should see the "keep all contact in app" notice. The promoter should receive the message as blocked, showing the "contact info not allowed" text, and the number must never reach them. The current test only fakes a blocked message from a second connection of the same user. It never checks what the promoter actually gets, so a leak could go unnoticed.

Right now the test opens a second hub connection with the guest's own `s.Token` and then sends, by hand, a `ChatMessage` whose text starts with "blocked:" and carries the guest's `FromUserId`. It asserts only that the guest is shown a `TextViewModel` with `KeepAllContactInApp` and `GuestIllegalChatMessage`. That skips the real path, in which the guest types a number and the server flags it. It also says nothing about the other side of the chat. I want the second client to be the promoter, connected with `s.FriendToken`. The guest then sends "07700 900123" through the chat view model, and the server's response drives the notice.

Before sending, I wait for `chat.OfferGroup` so the first message cannot race the group join. The promoter still consumes the "hello" message first. The next message the promoter receives should show `QuaveroRes.ContactInfoNotAllowed` as its `DisplayMessage`, and its `Message` must not contain "900123". Checking just that fragment makes the test fail whether the number arrives whole or without its 07700 prefix. The server-side handling probably needs to change alongside, so that it rewrites the text for recipients and sets the display message. That still needs a look.